The Equals methods in the NSX Policy model classes cast the argument to the type it already converts to implicitly before passing it to base.Equals. Some use a direct cast and some use "as". This is noise and draws redundant-cast warnings. I want these comparisons written plainly, with equality behaving exactly as it does now.

In this class's Equals, every base.Equals call wraps input in an explicit (PolicyConfigResource) cast. Input is already typed as the derived model, so the conversion is an implicit upcast and the cast does nothing. Sibling models do the same, some with "as PolicyConfigResource", and one validation check casts the literal 864000 to ulong against a ulong Ttl. The fix is to pass input directly and drop the literal cast, keeping every field comparison and its order intact. I'm not restructuring the chains or touching the repeated base.Equals calls, since that would change more than the cleanup needs.

The one real risk is overload resolution. If the base class exposes both Equals(object) and a typed Equals(PolicyConfigResource), passing the derived type should still pick the typed overload as the better conversion. So the binding is probably unchanged. I still need to confirm there's no closer overload that would now win in some intermediate base class. A test should check that two instances with equal base and derived fields compare equal, that a difference only in a base field makes them unequal, and that null input still returns false.